Jobs that use a local folder as source or destination do not work properly. Subfolders are not copied as expected, and mirror mode does not remove obsolete files from the destination. Zip backups of a local folder are affected too. Local copy, mirror and zip jobs should see the right files and folders.

The local endpoint has two listing methods. Each builds a DirectoryLister from CreateDirectoryListerOptions(options) and adds one type flag. The comment says the folder listing adds one flag and the file listing adds the other, but the flags are swapped. The folder method near the top ORs in DirectoryListerOptions.Files. The file method, which also tracks hasFilter, ORs in DirectoryListerOptions.Directories. So a request for folders returns files, and a request for files returns folders. That explains both the broken subfolder recursion and the missing mirror deletions.

Sorting the results by attribute after listing would leave the wrong flag in the lister, so the fix is to swap the two flags back. I also want using aliases for System.IO Directory and File. With Cyotek.IO and Cyotek.Win32 imported, those names are probably ambiguous, which I still need to confirm. A test should cover a local copy with subfolders that copies both files, then a mirror run that copies nothing and deletes the one obsolete file. A zip test should check that the archive holds both a.txt and sub/b.txt.